The loop in UpgradeAllWallsDashboardButton that looks for a non-max-level building among mNotUpgradeableBuildings is hard to read. It type-checks and casts the same element over and over. It should read clearly and cast each element only once, with no change in behaviour.

Right now the loop walks mNotUpgradeableBuildings until it has found a building. For each element it does an is-check against Building, then casts to Building again to read Data, again to read Data.IsMaxLevel, and once more in the body to assign Data to building. That makes an is-check and three casts for one element in a single iteration. It is noisy and easy to get wrong if someone edits it later.

I'll use a single as-cast into a local candidate and test it for null, which matches the semantics of is followed by a cast. After that I reuse candidate for the Data and IsMaxLevel checks and for the assignment. The loop bounds, the early exit when building is non-null, and the condition order stay the same. Elements that aren't Building instances are still skipped, and so are buildings with null Data. Nothing else needs to change. A test only needs to confirm that the first Building with non-null, non-max-level Data is still the one picked, and that any other elements are still passed over.